The parsed-token base class in FlexCel.Core is currently called IsTypeFunction. That name reads like a boolean predicate, not a type. It makes the formula parsing, loading and display code hard to follow, because variables, parameters, generic arguments and static calls like HasAggregates all appear to use a function. The base class should be named TParsedToken instead, so it matches TParsedTokenList and the project's other T-prefixed types. Every use across the core and the XLS adapter should follow the new name with no change in behaviour.

In this file the base token type shows up in several places. The recovery path builds an empty TParsedTokenList from ValidateResult.GetStringIndex<IsTypeFunction>(). TestEnum takes a token of that type and passes it to BuildQuery. FindRulesets stores the result of ByteConstant.CredWrite in a local of that type. The byte loop calls IsTypeFunction.HasAggregates to reduce a raw byte to its base TracedNode before the switch. None of these uses depends on the name. The name is only misleading: it suggests a predicate when the class is really the element type of TParsedTokenList.

I am renaming the class to TParsedToken and updating every reference, not adding an alias or a wrapper. A second name for the same class would keep the confusion alive. The rename is purely a type-name substitution. HasAggregates keeps its meaning and the raw byte still goes into the tokens, as the comment in the loop says. The generic argument to GetStringIndex still yields an empty token array, and CredWrite's return is used exactly as before. Because this is a compile-time rename, the compiler will catch any reference I miss.

Other files have to change with this one. They include the core parser (OnPaused, AbsInfo, GetOuterLeft, IsListType, DestroyCaret, and the error fallback that builds a token array), the formula-to-text code (VisitLambda, WriteCodedRID, LogSwitch, GenerateProcId), the byte-rewriting helpers in SparkleSetup, and several places that create empty token lists. Any public API exposing the type probably needs a look for external callers too. A test should confirm that formulas round-trip unchanged. It should also confirm that the invalid-formula recovery path still produces an empty token list rather than throwing.